When a saved query is reopened in the query builder, the user may click through the cells of the criteria grid and then switch to the table view tab. The result grid on that tab should then show exactly the rows the query returns. Today this round trip is not covered, and it probably does not reliably end with a correctly filled result grid. I want it to work, and I want a regression test that proves it. Reopening and browsing saved report queries is everyday use.

The test helper `Run` shows the form, applies the `fill` callback, and then queues a delegate. That delegate always calls `Get<Button>(f, button).PerformClick()`. If the form is still visible with `DialogResult.None`, it also queues `f.Close`. The new scenario has no OK or Cancel button to press. The callback itself does all the work: it moves focus through the grid, changes the tab and reads the result grid. So the helper has to accept a null button name and skip the click. The existing close fallback then shuts the dialog. I prefer this to adding a second helper, because the timer and ShowDialog handling stay in one place.

The test builds `frmQueryBuilder` with `ReportKind.PrintReport` and a saved SELECT over `TBLEMPLOY` and `STRUCTURETOPERSON`. That query joins them in its WHERE clause after `(1=1)`. The test then sets `gridEX1.CurrentCell` to each visible cell in turn and calls `Application.DoEvents()` after each one. This lets the cell-enter and edit handlers run as they would for a real user. Hidden cells are skipped because they cannot become the current cell. After that the test selects `TabPageTableView` on `uiTab1` and takes `dataGrid1.DataSource` as a DataTable.

The assertion compares the row count with an independent `COUNT(*)` over the same inner join on `GPersonID = GempID`. This pins down that visiting the cells does not corrupt or drop any part of the loaded query. If the DataSource turns out not to be a DataTable, or is null, the test should fail loudly. Whatever code in the form reacts to current-cell changes while a query is loaded still needs a look.